The comment above the overlay-panel check in UI_ShowMode names friends, info views and guide mode, but the check also excludes the settings scene. That gap can mislead readers about how going back from settings behaves. The comment should list every overlay the check covers.

The comment says that overlay panels do not change CurScene or BackScene, so going back from one returns to the scene underneath. The condition below it treats F_Friends, K_HeroInfo, L_SoldierInfo, N_PlayerInfo, E_GuideMode, Q_EquipInfo and O_Setting as overlays. The comment's wording covers everything except O_Setting. "Info views" loosely covers the hero, soldier, player and equip info scenes, but nothing covers settings. Someone reading the comment could conclude that settings is a full scene switch and "fix" the condition by dropping O_Setting, which would change what back navigation does from settings.

Settings is already handled, so the code is right and only the comment is wrong. I am adding "settings" to the comment's list rather than touching the condition. Runtime behaviour stays the same, and no new test is strictly needed for this. If any coverage is missing, the useful assertion is that opening settings and then going back returns to the scene that was active before. Whether such a test already exists still needs a look.